The catch blocks in the SQLite data layer's delete, insert and update operations name their exception variables in confusing, inconsistent ways: "similarExceptionOverard" twice and "similarExceptionNew" once. Give all three the same short, clear name so the code is easier to read and maintain. Behaviour must not change.

Each of the delete, insert and update methods calls GuardDisposed and then returns ScheduleDbAction with the matching Connection method. A SQLiteException is caught, passed to HandleException with the entity and an operation string ("delete", "insert" or "update"), and then rethrown with a bare throw. The catch variables are called similarExceptionOverard in delete and update and similarExceptionNew in insert. These names are unclear and do not match each other. They do nothing except hold the exception for the HandleException call. I am renaming all three to sqlex, which says what the variable is and reads the same in every method.

I am not restructuring the handlers, for example by pulling the shared catch logic into a helper or using an exception filter. The task is only about readability, and the bare throw already keeps the stack trace, so it stays as is. Each variable is local to its catch block, so nothing outside those blocks refers to it and no other code needs to change. No new test is needed. Existing tests of the delete, insert and update error paths should pass without changes.